In CubeScript, the string parameter of SetState is named `i`, which reads like a loop index and says nothing about what callers pass in. It should have a descriptive name so the method's intent is clear to readers and in IDE hints. Behaviour must stay unchanged.

SetState takes a string and compares it against "NONE", "START", "END", "WALL" and "LINE". Each match sets currentState to the matching State value and sets occupied. NONE clears occupied, and the other four set it to true. The only problem is the parameter name `i`. It suggests an integer counter, when the argument is really a state keyword. I'll rename it to `state`. That is the clearest word, and in C# it doesn't clash with `currentState` or the `State` enum, because the case differs.

This is a pure rename inside the method. Every comparison keeps the same literal and the same branch order, and the assignments stay untouched. Positional callers need no changes. Any caller using a named argument such as `i:` would break, and I doubt any exist, but a quick search is worth doing. A test only needs to confirm that each keyword still produces the same currentState and occupied values as before.